When the simulation core starts, the delay generator passed in with the launch parameters is ignored, so trains always arrive exactly on schedule. A delay generator supplied at launch should actually shift actual arrivals, so that late trains can be simulated and tested.

The initialization block fills the singleton state: Animace, CasProPostaveniCesty, a fresh SeznamCest for ObsKolejeStojicimVlakem, and the log setup. The state space already has a GeneratorZpozdeni slot that the scheduling code probably reads when it computes a train's arrival. Nothing fills that slot from parametrySpusteni, though, so whatever generator the caller supplies never reaches the simulation. The fix is one more assignment alongside the others. I don't want to special-case null there. The test helper passes null by default, and the existing code probably treats a missing generator as zero delay, but I still need to check that the reading side tolerates null.

Because this is a singleton, the assignment also keeps a generator from a previous run from leaking into the next one. A test should run two trains, give one a fixed 3-minute delay from a generator passed through the launch parameters, and assert that the gap between their arrival deviations is exactly 3 minutes.